The limb-drag script for the ragdoll puppet is hard to read and maintain. Its field and locals have meaningless names: MJoin, num, num2, num3, component and current. A reader has to trace each one to learn what it holds, whether that is the grabbed limb's joint broadcaster, the drag distance, the movement threshold, which hand or foot was hit, or the puppet behaviour being walked. I want these renamed so the grab, release and get-up logic reads on its own. Behaviour must stay exactly the same: the same thresholds, the same limb mapping, the same solver and mapping-weight changes, and the same guide-step checks.

Today DragPlayer keeps a private JointBreakBroadcaster named MJoin. It is set when a limb is grabbed and read in three places. On grab it raises mappingWeight to 1 and solverIterationCount to 20. On release it drops solverIterationCount to 2. In GetUp it sets mappingWeight back to 0. Inside the drag path, num holds the pointer's distance from TouchBegin, num2 holds the threshold (0.010416667f times Screen.width), and num3 maps the hit collider's name to 0–3 for L Hand, R Hand, L Foot and R Foot. The second raycast method repeats that mapping with a local called num. There is also a component/current pair for the MuscleCollisionBroadcaster and the loop over puppetMaster.behaviours.

There is no bug to fix. The problem is that these names say nothing about what they hold. That makes the guide check hard to follow, since it compares num3 against guideControl.GuideStep. I plan to rename things by what they hold: jointBroadcaster, distance, threshold, limbIndex (in both places, so the two mappings read alike), broadcaster and behaviour. limbIndex works better than a name tied to the guide, because the value serves two purposes: the early-return filter and the GuideStep comparison.

I considered going further, for example pulling the duplicated name-to-index chain into a helper, or turning the threshold into a named constant. Either would change structure rather than only names, and would make the edit harder to check as behaviour-preserving. The other files in this cleanup are renames too, such as the music-object loop and the furniture renderer locals, though the furniture button also drops its local array copy of the button list. So I keep this one to renames as well. RayObj, TouchBegin and MoveTarget also have odd casing, but other code may reference them, so I leave them alone.

The one non-local rename is the private field MJoin. Because it is private, its only readers should be inside DragPlayer. Still, I need to catch every use: the release branch, the grab branch and GetUp. Missing one would not compile, so the compiler will catch it. If the field is serialized, renaming it could lose inspector data. But it is a non-public field with no serialization attribute in the lines I can see, and it is always assigned at runtime from GetComponent. It is probably not serialized, though the field declaration is worth a look. Nothing changes for a grab that misses a limb: limbIndex still defaults to -1 and the early return still happens. GetUp still dereferences the broadcaster without a null check, exactly as before.

Nothing else in this file depends on the old local names. The loop variable behaviour does not clash with anything in scope, and neither do the other new names. The other files are being cleaned up in the same spirit, but nothing in them references this class's members.

A test should confirm the behaviour is unchanged. Dragging a hand or foot past the threshold should still unpin the puppet, connect the joint, and set mappingWeight to 1 and solver iterations to 20. Releasing should set iterations to 2 and allow get-up. GetUp should reset mappingWeight to 0. In guide mode, only the limb whose index matches GuideStep should call StartDrag. A hit on any other puppet collider should still grab nothing. Since the edit is only renames, a clean compile plus these checks is enough.